The shop scene's hint panel has no "turn off tips" button, while the café's hint panel does. Players in the shop can close a hint or skip the tutorial, but they cannot switch tips off from there. The shop and the café also build their pause and hint panels separately, so the two have already drifted apart, down to the order in which the pause buttons are created. Both scenes should give the same pause and hint panels, including turn-off-tips in the shop, so they stay consistent from now on.

Today the shop builds its windows with two private helpers. `ShopPauseWindow` creates PanelPause with restart, levels, main menu, settings and then resume, where resume calls `UIManagerShop.I.Unpause(true)`. `ShopHintWindow` creates PanelHint with the text, a close button wired to `ClosePanel`, and a skip button. The café builds the same two panels inline. Its pause panel puts resume first and calls `ui.Unpause(true)`. Its hint panel also adds ButtonTurnOffTips wired to `tutorials.TurnOffTutorials`. So the missing shop button is drift between two copies of one construction, not a deliberate difference.

I could just add the missing button to `ShopHintWindow`, but the two copies would keep diverging. Instead I'll put shared `PauseWindow` and `HintWindow` helpers next to `MessageBox` and `SettingsWindow`, which both scenes already share. The only real difference in the pause panel is what resume does, so `PauseWindow` takes that as an action. `HintWindow` takes the `TutorialManager` so it can wire turn-off-tips. The shop then passes `() => UIManagerShop.I.Unpause(true)` and its `tutorials`. That needs a `tutorials` reference in scope at that call site in the shop builder, and I still need to confirm one exists there. The shop's pause buttons will now be created in the café's order, resume first. If anything relies on child order, that may matter, so it's worth a check.

A test should build both scenes and assert the following. PanelPause has all five buttons, and resume unpauses the right manager. PanelHint has Text, ButtonClose, ButtonSkip and ButtonTurnOffTips in both scenes. ButtonTurnOffTips calls `TurnOffTutorials`.